The privacy-policy button has a bug. When the policy has not been accepted, it reads "同意隐私政策" (agree), yet clicking it still runs the decline path, which deletes the account and closes the app. A user who tries to agree ends up losing their account. Clicking agree should record acceptance and just close the prompt. Deletion should happen only when an accepted user chooses to decline.

Right now the button's Text depends on g.me.隐私政策: it says "不同意隐私政策" when the policy is accepted and "同意隐私政策" otherwise. The OnClick handler ignores that flag. It always clears g.gdata.haspopup and then awaits cancelprivacy. According to its summary, that method closes the modal, deletes the account on the server, and closes the app. The existing comments even say the handler does not depend on the labels. That is the bug: the label and the action disagree.

I'll branch inside the same handler instead of building two separate buttons. When 隐私政策 is false, I set it to true, await privacy.Toggle() to close the modal, and return before cancelprivacy runs. The true case keeps its current behaviour. I also need to update the inline comment and the cancelprivacy summary so they no longer claim that either label leads to deletion. One thing to check: setting the flag here only updates local state. Whether acceptance gets persisted anywhere probably needs a look. A test should confirm that clicking agree never triggers the delete request and that clicking decline after accepting still does.